When the rank-up test command raises a player's rank (dana goes from 3 to 5), the prize for the new rank does not wait for them back in the lobby, so it can never be collected. The prize for a rank raised this way should appear in the lobby and be collectable, just as it is after a normal rank-up.

The only file change I can confirm is a new test. It signs dana in, calls Lobby_Room_Manager.RankUpTest 5, enters the york room, goes back through Trivia_Intro_Logic.BackToLobby, and walks the prize popup's two stages. The fix itself lives in other files, probably in the rank-up test path, which likely sets the rank without recording that rank's prize as pending. I still need to check how a normal rank-up records the pending prize and make RankUpTest go through that same path. Writing separate prize bookkeeping just for the test command would let the two drift apart.

The test has to pin down the whole round trip. The prize must show up only after the player returns to the lobby. Both stages must be clickable: Select_First, then Proceed, then Select_Second. The server must then log "'dana' collected the prize of rank 5: 17 and 8". The existing tests already cover the free-look-only case without a cab, so this one stays on the path where a cab is present.